Every generated config table class (TbDrawBoxWishRedeemMartConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries its own identical copy of the lookup and resolve members. That makes the generated code bulky and hard to change in one place. Define this shared behaviour once, without breaking existing callers.

Each table class now exposes the same set of members. DataMap and DataList return the private fields directly. GetOrDefault, Get and the int indexer all do the same thing: they try _dataMap and return null when the key is missing. Resolve walks _dataList and calls Resolve on each row with the tables dictionary. Only the row type differs between classes, so this is pure duplication. The likely plan is to move it to one shared generic place that every table uses, rather than keep emitting it per class. Changing the generator template alone would still leave the copies in every class. The _dataMap and _dataList fields stay in each class, because TranslateText still iterates _dataList.

The shared version must keep these exact names and behaviour, because callers probably use them throughout. In particular, Get and the indexer must still return null on a missing key rather than throwing. Anything that calls Resolve across all tables also needs a look to confirm it still reaches each table. Every other generated table class needs the same treatment. A test should check three things: a lookup of an absent key returns null through all three accessors, DataMap and DataList expose the loaded rows, and Resolve still reaches every row.